Wrapping an existing image, by pointer, by id or from GetParent and the Parent property, makes a wrapper whose finalizer releases a native image it never created. One image can end up released several times, or out from under its real owner. Only the wrapper that created an image should release it. A test should check this.

Today the AgkImage finalizer calls Image_ReleaseImage no matter how the wrapper was built. The IntPtr constructor and the uint id constructor only borrow an image that something else owns. GetParent and the Parent property make a fresh wrapper on every call, and each one is a borrowing wrapper too. Every one of these releases the image when it is collected. So a passing call like sub.GetParent(), or a throwaway new AgkImage(atlas.ImageID), can end up freeing the atlas. AgkSprite has the same fault with GetContactSprite2. I'll give each type a readonly owned field. It defaults to true and the borrowing constructors set it to false, and the finalizer releases only when it is true. I could try a reference count, but that adds more than is needed, because ownership is known at construction.

In this test file I'll add a small Collected helper. It runs a read, then forces GC.Collect and WaitForPendingFinalizers. After reading sub.GetParent(), sub.Parent and new AgkImage(atlas.ImageID) through it, the test should assert that atlas.IsDeleting() is still false. The physics tests can reuse the helper to show that b.Created stays 1 after GetContactSprite2 wrappers are finalized.